The device code in this namespace no longer builds against the current file-type and status enumerations in the shared files library. It still uses the old lower-case member names, and an unqualified reference to the firmware file class no longer resolves cleanly. I want it to build again with behaviour unchanged. Restore must start only from firmware files. The requires-archiving count must cover the same file kinds as before. A firmware upload that is not allowed as an upgrade but is allowed as portable must still be sent as the portable kind.

Today this file uses `Types.firmware`, `Types.driverActivity`, `Types.workshopTechnical`, `Types.workshopCard` and `Status.archived`. The restore path reads the file info and masks the low 4 bits of the first byte. It calls `Protocol.Restore` only when that value equals the firmware type. The file listing counts `requiresArchiving` for driver-activity and workshop-technical files that lack the archived status bit. The upload path checks the firmware checksum and the serial number before any device memory is touched, and falls back to the workshop-card type when only a portable install is allowed. The enumerations now use different names, so every one of these references has to point at its matching member.

I map firmware to `UpgradeFirmware` and the portable fallback to `PortableFirmware`. The archiving filter becomes `DriverCard` and `VehicleUnit`, which matches how the card-holder naming code elsewhere now switches on those two. The status bit becomes `Status.Archived`. For `file.Firmware` I write the fully qualified `Valnenix.Files.Firmware`. The bare `Firmware` name probably clashes with something else inside `Valnenix.digiDevice`, and qualifying it is less intrusive than adding a using alias. I will not add compatibility aliases in the enum, because the other callers are moving to the new names anyway.

The risky part is the byte comparison. `(data[0] & 0xF)` only stays correct if the numeric value of `UpgradeFirmware` equals the old firmware value, and the same holds for the archiving types. That still needs a look in the enum definition. Tests should check three things. A restore is issued only for a firmware-typed info byte. The `requiresArchiving` count skips archived items and other types. A portable-only firmware upload gets the portable type.